When a walkable floor is built from two brushes that share a face, a vertical trace straight down the seam misses both of them. This leaves a hole in the generated nav mesh, so areas on either side do not connect. The line down the seam should land on the floor, and the standard test room should include such a seam so a regression is caught.

Today the Room fixture's floor is one slab from -512 to 512, so no generator test ever samples a point on a shared brush face. In BspCollision, ClipToBrush treats the segment as outside a plane whenever both ends sit more than -Epsilon in front of it. A vertical line at exactly x 0 lies on the west brush's x ≤ 0 plane and on the east brush's x ≥ 0 plane, so CastVertical misses both brushes and the floor there goes unsampled. I will make CastVertical admit a line along a face while the segment-blocking check keeps its -Epsilon, so sliding along a wall still does not count as blocked.

In the fixture I am splitting the floor into two boxes that meet at x 0 and updating the summary comment. The reachability test then has to start on the west brush (an area with Se.X ≤ -100). The platform sits between x 128 and 384, so the walk must cross the seam. Other tests that use Room probably still need a look, because the floor now has one more brush.